The adaptive-learning version of mini-game 119, where the player links an equation across seven hexagon pieces, has no automated play-through test. We want a test that plays it from start to game over through real drags and submits, answering right and wrong, so regressions in its "Add and subtract within 20" flow get caught.

The test class already drives other adaptive-learning games through AdaptiveLearningPlay.Start, AnswerRight and PlayToGameOver, with small per-game helpers that act like the player. Game 119 is answered by dragging across hexagon pieces in a specific order and then submitting. The game stores that order in the private field generatedArrangementArray, and totalPiecesAvailable gives the path length, so I read both through Scene.Get. I then call PiecesTriggered on each piece's P08_PiecesScript_119_AL in path order, running two frames after each so the game registers the touch. Path ids look 1-based, so I index hexagonPiecesArray with id - 1. Stopping a given number of pieces short of the full path gives a reliable wrong answer. That is better than picking arbitrary pieces, which might happen to form a valid equation.

The test also needs the scene itself to be buildable. In the player's scene setup, I register P08_GameManager_119_AL with a round time of 180 and seven-element arrays for the tick and musical clips. Every piece gets is_119AL set and a reference back to its game manager. Otherwise PiecesTriggered probably cannot report to the game. The test should pin down that the full path is accepted, that a path one piece short is rejected, and that play reaches game over under "Add and subtract within 20".